The progress text shown for a game install does not refresh when only the install's status changes, so the card can keep showing a stale line after the install moves on to another stage. The text should update whenever the status changes, so it always matches what is happening.

On GameInstallInfo, `_status` is an observable property. Through NotifyPropertyChangedFor it raises change notices for StatusText, IsBusy, IsInstalled, the Can* flags and ShowProgress. ProgressText is missing from that list, even though it is worked out from Status. So when Status moves, for example from Downloading to Installing or to Installed, while the progress numbers stay put, nothing tells the binding to read ProgressText again. ProgressText probably also reacts to the progress values themselves, which would explain why it usually looks right and only goes stale at stage changes.

The fix that fits the code is to add nameof(ProgressText) to the existing attribute. That keeps one list of everything that follows Status, and the doc comment already asks for exactly that list. I also update the comment to name ProgressText, so the next person keeps it in the list. A test should watch PropertyChanged and check that setting Status raises a notice for ProgressText.